The local variable that holds the chosen local search is named lastLocalSearch. The code actually picks the most clicked search that has a What term, with ties going to the earliest LastSearchDateTime. So the name suggests "most recent" when the logic is "most clicked." The name should describe what is selected, so readers don't misjudge the behaviour. Behaviour must stay the same.

The code orders the local searches by Clicks, highest first, then by LastSearchDateTime, earliest first. It takes the first one with a non-empty What. That search's What and Where are then passed to GetCoursesWithAllInfo. Nothing about this picks the latest search, yet the name lastLocalSearch says it does. The comment above already states the real rule, and the variable contradicts it. I'll rename it to mostClickedSearch, which matches the primary sort key. I'm not reordering the query to fit the old name, because that would change which courses load. This belongs with the other naming cleanups going in alongside it, such as course, isRecentImport and statementsResponse.

The rename touches only the declaration, the null check and the two arguments. The ordering, the What filter, ConfigureAwait(false) and the dispatcher call all stay as they are. No behaviour changes. A test that picks between searches with different click counts, or tied counts with different dates, would probably still be a worthwhile check that the same What and Where reach the search service.